Code that calls the camera-source helpers as methods on a CameraSourceId value, such as someId.Description() or someId.IsStandardCameraSource(), does not compile today. Both helpers should be callable that way as well as in the plain function form, so the project builds again.

Description and IsStandardCameraSource are ordinary functions that take a CameraSourceId argument. Description returns the member's description, or the number as text when no named member matches. IsStandardCameraSource returns True only when the member carries StandardCameraSourceAttribute. Because neither is marked as an extension, the member-call syntax that callers use probably fails to resolve. Several other build errors are being cleared at the same time. Rewriting every call site into the Description(id) form would work too, but marking both functions with System.Runtime.CompilerServices.Extension is a smaller fix and reads better at the call sites. The plain-function form keeps working either way.

The attribute only works inside a Module, so I still need to check that the enclosing type is one. The bodies stay the same, including the IsEnum guard and the handling of unnamed values. A test should confirm that id.Description() matches Description(id). It should also check that an unnamed value gives its number as text and that IsStandardCameraSource returns False for it.